The Test Connection screen under Tools / Settings always shows the market intelligence server as connected, whatever address is configured and even when its web service is down. Users rely on this screen to diagnose connectivity, so a dead or mistyped server has to show as failed, and a reachable one as connected. The web service address in use afterwards must stay as it was.

Right now testMarketIntelligence in the Test Connection form sets MdiTrading.Flip_WebRefSummary_WsSummary to m_market with "?wsdl" appended, builds a WsSummary proxy and sets its Timeout to 10000 ms. It then sets marketIntelligence to true. Building a SOAP proxy probably never touches the network, so no exception is thrown, and the status is true for any address. The fix is to make a real request. I could call one of the service's methods, but that depends on its arguments and server-side behaviour. A plain WebRequest to the proxy's Url, using the same timeout, followed by GetResponse().Close(), only asks whether the endpoint answers. It reuses the URL the proxy already resolved, and an unreachable host or an HTTP error status throws into the existing catch, which leaves the status false. Closing the response frees the connection.

The test has to pin down both states against one address. It starts the local web service and expects row 3's "status" in fgcTestConnection to be true. It then stops the server and expects false from the same address. The method also writes the global Flip_WebRefSummary_WsSummary, so the helper saves it and restores it in a finally block so other tests are not affected. The test runs testMarketIntelligence on its own thread and joins it, and it stops the server in a finally block if an assertion fails while the server is still up.